Editing references in the meta editor goes wrong in several ways. Swapping a lone tag ID (an ident with no type code before it) writes the new ident to the wrong place: the word after it changes and the ident itself stays as it was. For ltmp tags, reflexive blocks are resolved with the map's secondary magic rather than their bsp's magic, so offsets are wrong and blocks can show as disabled. Selecting a reference in the list can pick the wrong tag or type in the dropdowns. Edits must land exactly where the scanner found the value.

In the scanner, a match against a tag's Ident with no type code before it becomes an Ident of RefType LoneID with d.Offset = Offset + i. The comment there says Offset still points at the word before the ident, and SwapIdent's LoneID branch follows it: it seeks to MetaOffset + Offset + 4. By my reading of how the scanner builds d.Offset, the recorded offset already lands on the ident. Adding 4 then writes the new ident over the following word, and the real ident never changes. I will drop the +4, put a comment there saying the offset points at the ident, and remove the part of the scanner comment that justified the +4. A test should swap a lone ID and confirm that the four bytes at the recorded offset now hold the new ident and that the next word is unchanged.

The reflexive translation is computed inline twice: the bsp magic if the selected tag is "sbsp", otherwise map.index.secondaryMagic. ltmp tags also live in bsp space, so they get the wrong magic. StructNode already has a Magic(map, tag) helper that StructNode uses for its own translation. The comment I'm adding says the cloner treats sbsp and ltmp the same way. Calling that helper at both reflexive sites keeps a single rule and stops the inline versions drifting from it, instead of adding "ltmp" to two ternaries. I still need to confirm that Magic really handles ltmp this way.

Two fixes go with this in other files. The dropdowns use FindString, which matches by prefix, so a path that is a prefix of another can select the wrong entry; FindStringExact fixes that. The chunk selector computes positions from translation, but the scanner overwrites translation for every chunk, so StructNode needs to remember the first chunk it read. A test should load an ltmp tag and check that its block offsets are not negative.